The 3D well viewer control is hard to read and easy to break. Several names are misspelled or meaningless, such as the ID factor field, the light helper, the line and label helpers and the `his` check. In the scale drawing, the half-width and half-height variables have crossed names, and the code comment admits it. Magic numbers like the lithology opacity and the default diameter factor are repeated inline. There are also some redundant casts and copies. Please clean this up so the code says what it does, without changing anything the user sees or any computed size.

The class keeps a diameter scaling factor in a field named `_idfacatror`. `SetIDFactor`, `SetWellBoreFactor` and `SetWellConstructionFactor` each set it to `maxTVD` divided by 9, 10 or 50, then divided by `maxID`. `dIDFactor` exposes it. When it is zero, `CreatePipe` (both overloads) and the `Bit3D` construction fall back to a literal 1000. Lithology opacity is a literal 0.7 in two places, and the label brush reuses it. None of this is wrong, but the typo in the field name, the duplicated literals and helpers named `his`, `DL`, `GetST` and `ActivisionLight` make every read slower than it needs to be.

The worst spot is the scale drawing. `cy` is set to half the canvas width and `cx` to half the height, and a comment warns that the names are crossed relative to their use. The horizontal ticks and labels run from `cx`, which is really the vertical middle. The vertical grid lines run from `cy`, which is really the horizontal middle. Two loops reuse the tick variable names `ytickw` and `ytickwn` for what are actually vertical grid lines. My fix is to rename by meaning: `midX` for half the width and `midY` for half the height, with loop variables named after the line they draw. I also drop the apology comment, because it no longer applies. I am deliberately not restructuring the loops or merging the thin, medium and long tick passes. Every bound, step and stroke thickness should stay exactly as it is, so the drawn scale is pixel-identical.

For the magic numbers, I want to use named constants rather than new local ones, since the same values seem to live with the types that own them. Before I switch the 0.7 to `Liths.DefOpacity` and the 1000 to `Pipe3D.IDFactor`, I need to confirm those members exist and hold exactly those values. They probably do, but if either differs, layer transparency or pipe diameters would quietly change. That would break the goal of no visible change.

The remaining tidy-ups are pure no-ops. `DtF` casts the result of `Single.Parse`, which already returns a float, so the cast goes. In the mouse-move handler, the look direction is read and then rebuilt as a new `Vector3D` from its own components. That is a struct, so the rebuild changes nothing and can go. In the field-of-view code, `rad` is set to zero and then immediately overwritten, so I fold it into one declaration. Inside `DrawScaleLine`, I rename the local from `vEllipse` to `line`, since it is a `Line`.

Renaming private members means I have to find every call site in this class. `his` is used only in the light query, but `ActivisionLight`, `DL` and `GetST` may be called from other handlers, such as camera movement or resize. I need to search the whole file for each old name so nothing is left dangling. They are private, so nothing outside the class should care. Still, I should check the XAML for handler names, in case any of these is wired there.

Since the intent is zero behaviour change, the useful checks are regression checks. A pipe created with no factor set must get the same diameter as before, which pins `Pipe3D.IDFactor` to 1000. Toggling lithology visibility must give the same 0.7 layer and text opacity. Rendering the scale canvas at a non-square size must place every line and label where it did before. A non-square size matters most, because it would expose any mix-up between `midX` and `midY`.